The node still registers the SE2 game backend at startup, but that backend is meant to stay out until issue 10 brings it back. The node should start without offering SE2 servers, while the other backends keep working. Startup also needs to reach the node's telemetry code.

At startup the node registers its game backends in turn. It calls TryAddGame<Se2GameAdapter>("se2") unconditionally, and registers the Torch adapter only when OperatingSystem.IsWindows() is true. Because of that, SE2 appears as a backend on every node, and it should not until the work tracked as issue 10 lands. I am commenting out both the registration call and the Ignite.Game.SE2 using, each with the note "(joined by issue 10)", instead of deleting them. That keeps the exact line in place and easy to restore, and it drops the file's only reference to the SE2 namespace. The Windows-only Torch registration stays exactly as it is. I am also adding a using for the node's telemetry namespace, probably for telemetry wiring further down in this file.

Some things still need a look. A server already saved with the "se2" adapter id will no longer find its backend, so I need to check how InstanceManager handles an unknown adapter at load. The project reference to the SE2 assembly may now be unused. A test should confirm that the "adapters" console command no longer lists se2, and that sim servers can still be created from the console.